When a round's time runs out, the main screen's clock is not brought to zero alongside the rest of the game-over handling, so it can disagree with the reported time left of zero. The clock should read zero when the game ends, and the file should still build after the node classes move namespaces.

At game over, this block already tells `_pointsListener` there is no time left via `TimeLeft(0)` and sets `GameOverScreen.scoreTriger`. Nothing here touches `mainScreen.clock`, so the visible clock is left with whatever value it had. I'll call `clock.start(0)` right after the score trigger so the clock is set from zero in the same place that reports zero time left. I need to check what `start` does with a zero argument, and whether anything later on the game-over path resets the clock again and would undo this. Keeping the call inside this block means it runs only when the game actually ends.

Separately, `NodeGenerator` and `TrojanHunter` are now declared in `PuzzleGame.GameObjects`. That makes the `using PuzzleGame.GameObjects.Nodes` line unnecessary, and probably also `using PuzzleGame.GameObjects.Effects`. Both usings should go so they don't point at namespaces that may no longer exist, but I should confirm nothing else in this file still relies on them. A test should end a round by running the timer out and check that the clock reads zero when the game-over screen is triggered.